The search and storage handlers in this window call ToString() on values that are already strings. This happens with exception messages passed to the error boxes, and with the issue id read from the selected search row. The extra calls add noise, and they suggest the values might be some other type, which misleads anyone reading or changing the handlers. Other windows in the project have the same habit. I want these redundant conversions gone so the code says plainly what it passes. What users see must stay the same: the same error boxes, the same issue lookups and the same clipboard text.

Each button handler in this class wraps its work in a try block. The catch shows MessageBox.Show(error.Message.ToString(), "Asraya", ...) with an error icon. Exception.Message is already a string, so the ToString() call returns the same instance and only adds clutter. The search-grid handlers do the same thing with the row data. GetSingleRowSearchResult(dgSearch) fills a List<string>. Then Data[0].ToString() is passed to PopulateResponse2, CreateIssueStorage and PopulateIssueStorage, and is stored in IssueSelection. An element of a List<string> is a string, so that conversion is redundant too.

The problem is one of clarity, not behaviour. A reader who sees ToString() on these values may assume Data holds objects or cell values that need converting. That could lead them to add casts or extra checks elsewhere. Dropping the calls lets the types speak for themselves. The same cleanup is going into the other windows: the pending-log form's searchParams, the response window's lstIndividual, and the storage window's ex.Message and fi.Name. Doing all of them together keeps the codebase consistent, rather than leaving one file with the old habit.

I considered a bigger refactor. One option is a shared helper that shows the "Asraya" error box. Another is to pull Data[0] into a local issueId once per handler. Both would be reasonable, but they change structure and would make this cleanup harder to review. So I am keeping the edit mechanical: remove the redundant calls and leave the captions unchanged, including the separate "IssueLogger - Developed by Galmemex J. Elvitec" caption in the copy-report handler. I also leave the control flow and the ordering of the storage calls alone.

The edge cases need care, because ToString() on a string is not quite a no-op when the value is null. Today a null Data[0] would throw a NullReferenceException at the call site, inside the try. After the change, the null would go on into PopulateResponse2 or IssueSelection. Whether that matters depends on what GetSingleRowSearchResult can put in the list. It probably builds strings from cell contents, but I should still check how it handles empty cells. Exception.Message is not null in practice, so the error boxes are unaffected. The empty-selection case keeps its current behaviour. The comment notes that pressing the grid's blank area leaves no row selected, so the Data[0] lookup throws. That lookup throws an index exception before any ToString() would run, so the first search handler still stops silently in its bare catch. The copy-report handler still reports it through its error box.

Nothing else needs to change in this file. The other handlers already pass string values onward. The clipboard text in the copy-report handler is built from the same data and is set before the storage calls, as its comment says; that ordering stays as it is. I should still look over the rest of the project for remaining ToString() calls on string-typed values, so the cleanup is complete rather than partial.

Tests should pin down that behaviour is unchanged. A failing operation in any button handler should still show the exception's message with the same caption and icon. Selecting a search row should still populate dgSearchFilterLogResults and lbFilesSearch, and set IssueSelection to that row's first value. Clicking the grid with nothing selected should still end without a message in the first search handler, and with an error box in the copy-report one. If GetSingleRowSearchResult can return a null first element, a test should record what happens now, so any change in that path is noticed.